Snake steering by drag depends on frame rate. At higher frame rates the same finger speed produces a smaller per-frame drag and may not turn the snake, so control feels sluggish on fast devices. Turning should depend on drag speed, consistently at any frame rate.

In SnakeController, the drag vector v between beginPos and curPos is the movement since the last frame. Right now each component is multiplied by Time.deltaTime and then compared against GameplayDefines.snakeControlSensitivity. That is backwards. At 120 fps a swipe covers half the distance per frame and deltaTime is also halved, so the product shrinks by a factor of four. The fix is to divide by deltaTime instead, which gives a speed in units per second and makes the threshold independent of frame rate. Dividing means I need to guard against deltaTime being zero. While paused, time is stopped, and a zero deltaTime would otherwise produce infinity or NaN, so I require Time.deltaTime > 0f and let no drag turn the snake then.

The threshold's meaning changes, so snakeControlSensitivity has to be redefined as well. The intended sensitivity is 60 units per frame at 60 fps, which makes the value 3600, and its doc comment needs the same update. A test should drive two frames at 1/120 s with a 50-unit vertical drag and assert that the direction becomes Up.